The wall-drawing code still uses the old BeaverDll names for display modes and measure-chain types. The library's enum naming has been consolidated, so this code probably no longer builds against it, or no longer means what it says. The diagonal-measurement step of the wall view needs to use the current names for the chaining measure type and for the sectional display mode. The wall drawing and its measurements must come out exactly as before. The other wall views need the same cleanup so that every view uses one consistent set of mode names.

In this block, the code takes the first partial graphics and a default measure format. It sets `mf.mMeasureChainType` to `eMeasureTypes.DimensioningSimple`, then makes the active wall layer current in `NcTree`. For the diagonal chains it builds a `DisplayFilter` from `GetLayerFilter()` with contour flags 0x5. It calls `ComputeSectionalDrawingAndHiddenSurface` with `eDisplayModes.Mode3D_1` at the front origin, cut at `depthFrontCut * 0.01`. If that returns nothing, it tries again with the origin taken from the view turned 180 degrees about Z. If the retry is empty too, no diagonal chains are produced. The only thing wrong here is the enum names. The logic itself is fine.

My plan is a pure rename. `DimensioningSimple` becomes `chaining`, and both `Mode3D_1` arguments become `texture_and_edges`. I change the retry call as well as the first call; if I missed it, the fallback would stay on the old name. I will not add compatibility aliases or casts to integer values. Mapping by number would hide any change in meaning. The point is to match the library's current vocabulary.

The sibling views follow the same scheme. The clipped and sectional modes map to `texture_and_edges`, and the plain hidden-surface modes map to `hiddenline`. Some unused using directives go away, and the view-type names change. I still need to check that `texture_and_edges` gives the same sectional output here that `Mode3D_1` gave, and that `chaining` keeps the old chain layout. A regression test should compare a wall's diagonal chain output before and after the rename, both for a wall hit by the front section and for one that only the 180-degree retry finds.